The Facebook feed code is getting hard to read. The parameter setup for the Post queries casts every value to object before the null check, and the id from the "me" call is cast to string even though it is assigned to a string variable. Together with vague local names in the sibling Facebook classes, this makes a simple "store the value, or an empty string" rule look more involved than it is. I want this code tidied so its intent is clear at a glance, with no change to what gets queried or stored.

Today every AddWithValue call in this file that guards against null wraps the value first, as in (object)id ?? string.Empty. The same pattern appears for the encoded message, timeFB[k] and pictureFB[k]. The comment above the insert already says the point: a missing value becomes an empty string, so no parameter goes out without a value. The cast adds nothing to that. The left side is a string, or, for the lists, probably a string too, since a value type would not compile with a bare ??. AddWithValue takes object, so the coalesced string still binds. Likewise, nodeFB is declared as string and myInfo is dynamic, so assigning myInfo.id converts at runtime just as the explicit (string) cast does.

I am removing the casts rather than replacing them with a helper, and I am not switching to typed parameters. A helper would hide a one-line rule that the comment already explains. Changing parameter types would alter how values reach SQL, which is outside a cleanup. The edge case to check is timeFB and pictureFB. If either were a non-string element type, the cast-free ?? would either fail to compile or change the parameter's runtime type, so I will confirm their declarations. For nodeFB, the Graph id is expected to be a string. If it ever came back as something else, both the cast and the implicit conversion would fail at runtime, so behaviour there does not change.

The sibling Facebook classes get the same treatment: the picture variable becomes postPicture, frommm becomes fromId, dada becomes tagger, and an unused tag read and an unused result from Post are dropped. A test should check that null id, message, date and picture still become empty-string parameters, and that the dedupe query still filters by the same id.